IPremiumPaymentManager inherits IInitializable from GalsaNia.Core.Application. That couples the premium payment contract to the core application lifecycle interface. Callers only need to know whether the manager is ready. The interface should expose its readiness on its own, without that dependency, so it stands alone and compiles cleanly.

IPremiumPaymentManager currently extends IInitializable, and that is the only reason the file imports GalsaNia.Core.Application. From the consumer side, the one thing that matters is whether the store-backed manager is ready to list UnlockedPackages and PaymentPackageTemplates. So I'm dropping the inheritance and the using. In their place the interface gets a read-only IsInitialized property. I could keep IInitializable and work around whatever it requires, but that keeps the cross-module coupling this is meant to remove.

Other code still needs a look. The concrete manager has to provide IsInitialized. It probably already has something similar through IInitializable, but I need to confirm that. Any code that casts the manager to IInitializable, or collects it as one for startup, will stop finding it and must be updated. A test should check that IsInitialized reports false before the store finishes initializing and true afterward.